In this lab scene, a failed press of the start button can still change things. If any of A, B, C, D, t1, t2 or t3 is rejected, the values already read, or a zero from a failed read, land in the live parameters, so a motion already running continues with a mix of old and new inputs. A rejected start should leave everything as it was. Separately, the travelled-path readout integrates over the wrong time span. It should give the path from t1 to t3, which is what the task asks for.

StartMovement calls float.TryParse with the fields A, B, C, D, t1, t2 and t3 as out targets, so each parse writes straight into live state. The checks run in order. If the coefficients pass but t1 fails, or t1 and t2 pass but t3 lands outside t1 < t3 < t2, the earlier fields are already overwritten before the early return. A failed TryParse also writes 0 into its target. Anything that reads these fields while isMoving is still true then runs on a half-updated set. I want the update to be all or nothing. I'll parse into locals (newA through newT3) and write them to the fields only after every check passes. The t2 and t3 checks then have to compare against newT1 and newT2, not the fields. The error messages and where they go stay as they are: a bad coefficient is only logged, and bad t1, t2 or t3 replace their own input text. Once all values are committed, starting proceeds as before by setting isMoving. The sibling scripts (Tasks_Five_One, Task_Five_Two, Task_Five_Three, Laba4_Task3) write parsed input straight into their fields in the same way, so they get the same treatment. Any others with this pattern still need a look.

The path block says it covers "all time", but it sets stepSize from t1_adjusted. The readout is meant to span t1 to t3, so I'll build the step size from t3_adjusted and correct the comment. This probably depends on t3_adjusted already measuring the interval from t1. I need to confirm how it is computed before trusting the result.

To test, start a valid motion and then enter an invalid t3. A through t2 must stay unchanged and the motion must carry on. Then check the path value against a hand-integrated case over t1 to t3.